The Port A panel on the dongle form does not show the port as it really is: opening the form can rewrite the port's directions, and flipping one bit or one direction can overwrite the others with stale values, for example after the ID panel has driven the same pins. The panel should show the port's current value and directions and change only the bit the user picks.

Today `Port.Read` is private and fills only `Value` from `Usb.IOA`/`IOB`/`IOC`/`IOD`, never `Config`. The constructor runs `InitializeComponent` while `Working` is false, so the designer's "OUT" texts probably fire the direction handlers and write directions to the dongle. The direction handler rebuilds `_Config` from all eight comboboxes, so any box that does not match the hardware clobbers that pin. The bit buttons toggle based on the button text, which goes stale when the ID panel changes the pins underneath.

I'll set `Working` around `InitializeComponent`, make `Read` public and have it load the matching `PxCFG` too. Before each toggle or direction change I'll call `Read`, then change only the chosen bit. For a direction change I read that box's bit before `Read` refreshes the display. Rebuilding from all the boxes is the trap I'm avoiding. `Frmdongle` needs to keep the panel in a field and call `Read` during setup. A test should check four things: showing the form leaves PACFG alone, the panel shows 0x44 and 0xD7, a button click after `set_ID` keeps the ID's bit, and clearing Cbx6 clears only bit 6.